The compare-report form cannot print the report that CrystalReportCompareViewer is showing, and the host is not told when a print happens. Users need to print that comparison, and each print should be reported to the host through the client callback so it is logged the same way as prints from other report forms.

The form ends after its region block and has no printing routine. I add a private PrintReport that first calls the viewer's own PrintReport. It then builds a description made of the quoted account title, ReportText(1001) and the word "Printer", and passes it to goClientCallback.CallBack with code 34, an empty string, the panel GUID and the account name. I mirror the notes form, which does the same thing. That form adds " - AccountName" to the title unless the name is "---". Here I use only the title.

Ordering matters. The callback runs only after the print call returns, so a print that throws is never logged. A nonzero callback result raises vbObjectError + 6703. The empty Catch swallows that error along with any exception from the print, so the user sees nothing either way, just as on the notes form. What still needs a look is which control on this form calls the routine. A test should check that one successful print sends exactly one code-34 callback with the expected text, and that a failing print sends none.